The command-line tool can only open the popup as a live stream. Users who want recorded footage for a channel have no verb for it, and anything other than the live or sample verbs just brings up the usage window. They want a StreamArchive verb that takes the same connection and channel settings and opens the popup in archive mode, with the playback buttons.

Right now Main parses only StreamLiveOptions and SampleOptions, so any other verb falls through to ShowUsage. RunPopUpLive hardcodes isLive = true before building PopUpForm(alert, isLive). The form already takes that flag, and per my plan false gives the archive popup with playback buttons. So the missing piece is on the command-line side, not in the form. I'll register StreamArchiveOptions with the parser and turn isLive into a parameter of RunPopUpLive. The live verb passes true, and the archive verb passes false. I could write a separate RunPopUpArchive, but that would copy all the defaulting and form setup. Instead the archive mapping builds a StreamLiveOptions from host, port, username, password, channel, secure and alertMessage. That way the existing null checks for default values apply the same way to both verbs.

The catch is that if StreamArchiveOptions gains a field later and nobody adds it to that copy, the value is silently dropped. StreamArchiveOptions itself probably needs defining or checking so the field names match. The comment about the popup always being live also has to change. A test should check that the archive verb reaches PopUpForm with isLive false and the given settings, that StreamLive still opens live, and that an unknown verb still shows usage.